The StandardDomain implementation interfaces, among them IImplValveCatalogData, declare no typed equality. Callers comparing two catalog entries have to fall back on object equality or ad hoc checks. Each of these interfaces should expose strongly typed equality against its own type. Unused imports should also be tidied.

IImplValveCatalogData currently derives only from IImplModelItem, so nothing in its contract says it can be compared with another valve catalog entry in a typed way. The same lack of typed equality is true of its siblings IImplUnitSet, IImplViscosityPoint, IImplValveCoefficient, IImplTubingSection and IImplUserEquipment, though IImplTubingSection derives from IImplPipeBase and IImplUserEquipment from IImplEquipment. I want each one to also derive from System.IEquatable of itself. Then generic collections and comparers pick up the typed Equals without boxing or casting. I am adding this per interface, not once on IImplModelItem, because a base-level IEquatable<IImplModelItem> would allow cross-type comparisons and would not give the typed overload. The implementing classes will have to supply Equals and should keep GetHashCode consistent with it. That still needs a look across the project, because equality on entries with back-references, like Coefficients pointing to ValveCatalogData, must not recurse.

While here I am dropping the Eventing, Exceptions, Factory.Interfaces and EventData.ModelItem usings, which these interface files appear not to need. The build will confirm that. Tests should pin down that Equals is reflexive and symmetric, returns false for null, and matches GetHashCode.